Several dialogs across the app, including the category, campaign, cheque, customer-message and import screens, open disabled and only become usable once their own Load finishes. If Load ever stops early, the modal dialog stays disabled and the user is stuck with no way to interact or close it. Callers should open these dialogs ready for input, without depending on each dialog's Load to re-enable it.

Right now each caller builds a child form, sets Enabled to False, calls ShowDialog, then disposes it. In this class that covers frmCampagneOmaggiTeste in two places and frmCatArt2. The comment explains why: the child, like this form, sets Enabled = True only at the end of its Load. That makes every dialog depend on its Load running all the way through. An early Exit Sub or an exception in Load probably leaves a modal, disabled window on screen that blocks the whole app. The same pattern appears in frmCampagneOmaggiTeste, frmAssegni, frmIncassi, frmGiri, frmCreditori, frmDocumentiRighe, frmExport and modDati.

I'm dropping the pre-disable at every call site. I'm not adding defensive re-enables inside each form's Load, because the caller shouldn't decide the child's input state. Forms that still set Enabled = True at the end of Load are unaffected, since setting True on an enabled form does nothing. Some forms may disable themselves in their constructor or early in Load, and those still need a look. I also need to search for any remaining `.Enabled = False` before a ShowDialog so the change is complete. The comments in frmExport and elsewhere need trimming so they no longer describe the disabled display. A test should confirm that each dialog accepts input as soon as it opens, and that a dialog whose Load exits early can still be used and closed.